The AssistantPanel control is hard to maintain because most of its private state has opaque, near-identical names such as fjC and fjc, fJJ and fjJ, or fjD and fjd. Reading or reviewing the approval, plan, table-review, restore-point, terminal and tab code means constantly looking up what each field holds, and mixing up two fields that differ only in case is an easy mistake. The fields behind these areas should get descriptive names across the control's partial files. Behaviour and the public API must stay exactly the same.

Almost every piece of panel state in AssistantPanel lives in a field whose name gives no hint of its role. The pending approval completion source is fJk. The pending plan decision is fjC, and the plan being shown is fjc. The terminal view is fJJ and the active tab is fjJ. The restore-point callbacks are fjD, fjd and fjE. The tab list is fjH, while fjh is the history news indicator. Code such as ApprovePlan reads fjc and then completes fjC, so the reader has to notice a single letter's case to see that a plan's alternatives are checked before the pending decision is resolved. This is the real maintenance problem: no logic is wrong, but it is very easy to misread.

My plan is a pure rename of the fields behind the areas this file handles. Approval becomes pendingApproval. The plan pair becomes pendingPlan and currentPlan. The table review trio becomes pendingTableReview, readTableReview and tableCells. The restore callbacks become captureSnapshot, checkRestore and restoreSnapshot, and the button counter becomes checkpointCount. On the terminal side I use terminalView, terminalHost, terminalProcess and workspace. For tabs I use tabs and activeTab, and for the transcript I use messagesPanel and messagesScroll. I choose a rename over restructuring, for example grouping each pending interaction into its own small state object, because a rename can be checked by the compiler and carries no behavioural risk. A restructure would mix two kinds of change in one review.

Because AssistantPanel is a partial class, the field declarations and other uses live in sibling files. Those files must be renamed in step: the chat view, the prompt box, the setup input, the per-turn bookkeeping fields, the session and the event backing fields. If they are not, the build fails. I lean on IDE rename rather than text replace, because case-only differences like fjC and fjc, fjf and fjF, or fjH and fjh would be wrecked by a case-insensitive search.

The case-sensitive pairs are where this can go wrong. fjf is the table review, but fjF is the restore-confirm card, and I leave that one with its current name for now. Likewise fjh, the history badge, stays as it is even though fjH becomes tabs. fjK, fjL, fjj, fiW, fIz and fJb also keep their names in this pass. I need to be careful that each new name matches the type and use at every site. For example, activeTab is compared against AssistantTab values and terminalProcess is reached through Resize and Dispose. A wrong pairing might still compile if two fields share a type, so I check those by reading rather than relying on the compiler.

Comments and ordering stay as they are. The rename must not touch the shutdown sequence in StopTerminal, which clears the process field before detaching Input and GridResized and disposing. The same goes for the ContinueWith on the default scheduler, which passes the exact process, and for the trimming and blank-text rules in AdjustPlan.

For tests, nothing new is needed in the way of assertions. The existing coverage of the public surface should pass unchanged: IsApprovalPending and Decide, ApprovePlan choosing the recommended or first alternative, CancelPlan and ChoosePlan, ConfirmTable returning the reader's current cells after EditTableCell, EditTableCell rejecting out-of-range indices, CurrentTab, HasHistoryNews staying false while on the history tab, and RestorePoints counting tagged buttons in the transcript. Any failure there would point to a mis-paired rename.